The server proxy goes offline whenever the management server answers a request with anything other than success, even though the server did answer. A rejected or failed request then sets off needless offline handling. Offline should mean only that the server cannot be reached.

Right now LoadDevices and AcceptJob both call SetOfflineMode with "status is not OK". So a server that is up but refuses a ticket, or fails on it, is handled the same as one that is down, and stays offline until the timer checks it again. The condition should be whether the server was reached at all. That fits the class comment, which I am updating to say that any answer reaches it. I will treat ServiceUnavailable as "not reached". That rests on communicationClient.TryRequest probably reporting a connection failure with that status, so I need to confirm this mapping before relying on it.

The results each method returns stay as they are. LoadDevices still returns null on any non-OK status. AcceptJob still sets CommunicationFailed whenever the status is not OK, so callers still see the failed request. Only the offline flag changes. Any other ServerProxy methods that use the same "not OK" pattern need a look too. A test should check two things. A request the server answers with an error, such as BadRequest, leaves the proxy online. An unreachable server sets it offline.